In the application pool operation class, the website identifier is spelled `webSiteIDer` in the field, the doc comments and the public constructor's parameter name. It should read `webSiteID` so the name is clear and consistent, both for callers who pass it by name and for later maintainers.

`AppPoolOperation` holds a private `webSiteIDer` field that defaults to "1". Both constructors set it. The default constructor sets "localhost" and "1", and the overload copies its `serverName` and `webSiteIDer` arguments into the fields. The "-er" suffix is unclear and doesn't match the comment "网站的标识". The XML doc summary and the `<param>` tag repeat the same odd name. I'm renaming all of these to `webSiteID`. Because the field and the parameter share a name, the overload keeps using `this.` to tell them apart, and the default value stays "1". While I'm in this area I'm also renaming the loop variable `IDList` in the FTP ID-allocation loop to `usedID`, since it holds one ID, not a list.

This is a pure rename with no behaviour change. The field is private, so the field rename only affects this class. The constructor parameter name is public, though. Any caller that passes it as a named argument needs to be updated, and I still need to search the project for `webSiteIDer`, and elsewhere in this class, for other references. A test only has to confirm that both constructors still store the server name and the site ID as before.